Some skill components in RandomSkills make the character immune to fall damage and turn on god mode while they are active. When they end, they remove the fall-damage immunity and set god mode to false every time. A character that already had either one, from another effect or a console toggle, loses it. Ending the skill should leave the body exactly as it was before.

When the component is enabled, OnEnable ORs CharacterBody.BodyFlags.IgnoreFallDamage into characterBody.bodyFlags and sets healthComponent.godMode to true. OnDisable subtracts the flag and sets godMode to false without checking anything. The comment there already says the subtraction assumes OnEnable set the flag. If the body already ignored fall damage before enabling, disabling takes it away, and any earlier god mode is always wiped.

I'll record both values in OnEnable before changing them: whether the flag was already present and the prior godMode value. I'll keep them in two private bool fields. In OnDisable I subtract the flag only if it wasn't there before, and I set godMode back to the saved value. I'm keeping the subtraction instead of switching to a mask clear. The guard is what makes it correct, since subtracting the flag when the body already had it before OnEnable would clear it. A sibling component with the same enable/disable pattern needs the identical fix. Tests should cover three cases: a body that starts with IgnoreFallDamage keeps it after disable, a body in god mode stays in god mode, and a plain body goes back to neither.